The process-wide mock session, used when there is no HTTP session, stores its values through the default shared cache. Values stored this way should not depend on which school is current, because the school claim itself may be kept in this session. Reading or writing the session must not need that claim first. The session's own record of which keys it holds should also stay accurate when values are set or removed, so anything listing its keys sees what is really stored.

Right now `MockSession` sends `Set`, `Remove` and `TryGetValue` straight to `ZenvaFen.Caching.Cache.Default`, using the raw key. It falls back to the static `AppData` dictionary only when a cache call throws. The instance keeps a `_keys` list, but neither `Set` nor `Remove` touches it, so the key list does not follow what is stored. `Cache.Default` probably scopes its keys by the current school. That is circular for a session that may hold the school claim itself: to store or read that claim, the cache would first need to know the school.

I plan to give the class its own static `ZenvaFen.Caching.CacheClient` and send all three operations to it instead of the default cache. Keys get a `"_"` prefix. Writes go through `Store<object>` and reads through `Get<byte[]>`, so the key the session uses does not depend on the school. The prefix probably keeps these entries apart from plainly named entries in the shared store. Whether `CacheClient` really applies no school scope still needs a look. I will also update the class summary to say the keys are unscoped and why.

`Set` adds the key to `_keys` only if it is not already there, so there are no duplicates. `Remove` drops it. Both happen before the cache call, so the list is updated even when the cache throws and the fallback dictionary is used. The fallback behaviour itself is unchanged. A value can still linger in `AppData` after the cache starts working again.

A test should cover three things. A set-then-get round trip should work with no school context. `Keys` should reflect a set followed by a remove. Setting the same key twice should list it once.